The sales report export counts a sale twice when the sold size has more than one barcode, so quantities arrive doubled at the partner. Also, when a new brand's message begins on the same store and sale day as the previous row, that message carries no store/date block of its own. Each sale detail should be reported exactly once, and every message should open with its own store and day.

The query joins each sale detail through to its size's barcodes, so a size with two codes yields two rows for one detail. `MAX(co.code) OVER (PARTITION BY d.no_detvte)` already picks a single code per detail, so those rows come out identical, and the writer emits the quantity twice. I want to make the query `SELECT DISTINCT` so the identical rows collapse. That is a smaller step than rewriting it as a GROUP BY around the window columns, and it is simpler than deduplicating in C#. But DISTINCT alone would also merge two genuinely separate details that happen to share date, price, tax, quantity, store and brand. So I add `d.no_detvte` to the select list to keep them apart. I put it at the end, so the period columns the reader uses at 9 and 10 stay where they are. The window functions are evaluated before DISTINCT, so the code and period values are unaffected. The sister exporter's query needs the same edit.

Separately, when `checkFournisseur` changes, a new message starts. But `valuemagasin` and `valueJour` keep the previous row's store and day, so the store/day block is skipped if the values match. I clear both at that point, mirroring `MagasinCourant` and `DateDeTraite` in the other exporter. A test should sell one size carrying two barcodes and assert that `QTY+153:2:PCE'` appears once. A test where two brands share a store and day should check that each message has its own store/day block.